Colors on the Palette are referenced through opaque member names like Palette.__ne7f6c011776e8db7cd330b54. Nobody reading ScanControl, ReportRow or WaitDialog can tell which color is applied. The colors should be exposed and used under descriptive names that say their role, so the UI code stays readable and maintainable.

ScanControl sets the clean button's foreground through Palette.__ne7f6c011776e8db7cd330b54. It first turns on UseForeColor and turns off the default look-and-feel so the color takes effect. The name says nothing about intent. The same member drives the text color of ReportRow's value boxes, so it is clearly the standard label text color. Palette.__nef2d127de37b942baad06145 is used as WaitDialog's group panel background. I am renaming these members on Palette to LabelTextColor and PanelBackColor and updating every caller. I am not adding parallel aliases, because the old names carry no meaning worth keeping.

The rename has to be applied consistently. Any Palette reference left on an old name will fail to compile, so I need to search the whole project for the old identifiers, including places beyond the ones I know about. Behaviour should stay identical: the button and the labels get the same color values as before. A check that these controls still resolve to those values is enough.